Carousel items are selected through a raw pointer-click handler, not through a UI Button, unlike the rest of the tappable UI. Selecting an item should work the same way other buttons in the game do, so that input is handled consistently.

Right now CaruselItem implements IPointerClickHandler, and OnPointerClick calls Carusel.Select(this) on every click event that reaches the object. BattleElement does the same, except that its OnPointerClick acts only when its _isAvailable flag is set. That bypasses the standard Button component, so there is no interactable state and no common click path. Driving these items the way the rest of the UI is driven means making them real Buttons. I also think carousel items probably need to respond to a Button press rather than a raw pointer event, because the new tests tap UI by name.

I'll mark the class [RequireComponent(typeof(Button))] and register the listener in Awake with GetComponent<Button>().onClick.AddListener, which calls Carusel.Select(this). Carusel is [NonSerialized] and is set later. The lambda reads it at click time, so it is fine that it is still unassigned during Awake.

Existing prefabs that use CaruselItem need a Button component, and that still needs checking. BattleElement gets the same treatment. There, SetStatus drives Button.interactable in place of the old _isAvailable flag.

A test should tap a carousel item and check that it becomes the carousel's selection.